The quilt and block designer windows are missing several working pieces. A saved quilt board does not reopen properly, because nothing resolves the pieces the file names. Colour pieces also store a name that may not turn back into the same colour. Building a board leaves the hoop at its old size. Pieces cannot be deleted, flipped or rotated from the Quilt menu with undo. In the block designer, users cannot pick the outline pen colour or the left and right paint colours, and the Paint Mode tick can go stale after New or Open. All of this should work.

Today the quilt window builds its Quilt menu with Build Quilt Board wired straight to Work.BuildQuiltBoard. Piece Colour... creates a colour clsJigsawItem and uses dlg.Color.Name both as the item's name and as its web colour name. Nothing subscribes to the board's RefToLibItem event. When a QTB file is read, each piece the file names has to come back from the host, and with no handler the board probably cannot restore any of them. The existing test hides this by attaching its own handler that always returns a red piece, so the form itself never does the work.

I will attach a handler in the constructor, only for AppType.QuiltTool. An image piece carries an ItemFilePath, so I look it up with board.FindItem. Otherwise I look it up by fabric ID through the item's ItemFileName. If that finds nothing and the piece is a colour, I make a new colour item from its WebColorName with ColorTranslator.FromHtml. That only round-trips if the saved name is HTML. Color.Name for a custom colour is probably a bare ARGB hex string that FromHtml would not read. So Piece Colour... should store ColorTranslator.ToHtml(dlg.Color) as the web name and keep Color.Name as the display name. Resolving in the form fits better than in the board, because the library of image pieces lives alongside what the host added.

Build Quilt Board gets a small wrapper. After Work.BuildQuiltBoard it sets the hoop to ColumnCount × GridWidth by RowCount × GridHeight through Work.SetQuiltHoopSize, then refreshes. The hoop then holds the whole board, as it does when a board is opened, and clicks on the last cell land on the board.

Delete, flip and rotate all take the same shape. The board's DeleteSelection, FlipSelections and RotateSelections each return the pieces as they were before the edit. One helper, EditPieces, can run the edit and push that list as a single undo entry under a fresh undo ID. It uses AddToUndoBuffer_DeleteJisawItem for a delete and AddToUndoBuffer_UpdateJisawItem otherwise. It returns early when the board has no items, and it adds no undo entry when nothing was selected, so an empty undo step never sits on the stack. Flip uses FlipSelections(true, false); I still need to check which axis that is, and that the undo paths restore pieces fully.

For the block designer I add a Paint Colour submenu with Left Button... and Right Button... items that go through a colour dialog helper. The helper returns the old colour when the dialog is cancelled. For that the workspace's PaintLeftColor and PaintRightColor have to become public properties instead of internal fields. The outline pen colour goes on the toolbar as a split button. WorkArea.SetBlockPenColor refills its drop-down from the palette each time it opens, on the current PenColor. Clicking the button itself just opens the drop-down. The hoop combo means nothing here, so it is hidden and the toolbar is shown. I also keep a reference to the Paint Mode toggle. After New and Open I copy Work.bBlockPaintMode back to its Checked state, because loading or starting a block file probably resets that flag under the menu.

The tests should pin down a save-and-reopen round trip that no longer relies on a test-supplied handler. The board should hold a red colour piece and an image piece in the last cell, and reading the file back should restore the colour as Color.Red, a non-null image and an item count of two. Undo and redo should step over both placements. A separate test should place a piece, rotate and flip it, check RotateDegree, then undo each edit and the delete. The test helper needs a way to find a menu item without clicking it, so the Paint Mode check can be read.